When a Suicide Engineer finishes laying a mine after the player has left the scene, it still tries to pick a new target near the player, and that breaks. With no player present, a mine layer at its goal should always go on to attack.

When a mine layer reaches its goal, it instantiates a Mine and then draws rnd from Random.Range(0, 5). On 0 it calls GameObject.Find("Player") and picks a new goal 20 to 100 units from that object. If the player has been destroyed, Find returns null, and reading its transform fails. Otherwise it switches to an attack state at even odds. So about one draw in five crashes the logic once the player is gone.

The smallest fix is to require the player to exist before taking the retarget branch. I will join rnd == 0 with GameObject.Find("Player") != null. If the player is missing, the code falls through to the existing attack path. This keeps the odds the same when a player is present, and I will update the comment to say so. A test should remove the Player, spawn enough engineers in LAYING_MINES with Goal set to their own positions that some draw 0, step one frame, and assert that none is still laying mines.